A listener registered with Once on an event can run more than once if it triggers its own event from inside its callback. The nested trigger still finds it registered and runs it again, so "once" is not reliable under re-entry. Also, when several callbacks share the same key and one of them throws, the others at that key may not run. A once listener should run exactly one time even when it re-triggers its event. A later trigger should find it gone. An exception in one callback should not stop the other callbacks at that key.

Right now both Trigger and TriggerEx<T> walk the priorities from G_MAX_PRIORITY down to 0. At each priority they call the persistent key, then the once key. Every once key whose Call returns true goes into a local onceKeys list. Only after the whole loop does the code go through that list and call RemoveEventByKey on each key. So a once listener is still in _events for the whole time its callback runs. If that callback calls Trigger on the same id, the nested Trigger finds the same once key and runs it again. That repeats for as long as the callback keeps triggering the event. The nested pass also removes the key, and then the outer pass removes it a second time.

The fix is to drop the once key before its callbacks run, not after the whole pass. Call already reads the delegate into a local before invoking it. Removing the key from the dictionary at that point does not affect the delegate that is about to run. So I'm giving Call an optional once flag. When the flag is set and a delegate of the matching type is found, Call removes the whole key first and then runs the callbacks. A re-entrant trigger then sees no once listener at that key. The onceKeys list and the cleanup loop after the pass can go away in both trigger methods. The capture call and the persistent-listener calls keep the default, so they behave as before.

I considered a re-entrancy guard, such as a flag that skips nested triggers of an event that is already firing. It would block legitimate nested triggers that other, persistent listeners depend on. Removing the key up front is narrower and matches what "once" means.

While I'm in Call, I'll invoke the entries of GetInvocationList one by one, each inside its own try/catch that logs through log.Exception. The doc already says an exception is swallowed and still counts as called. With a single combined invoke, though, one throwing callback would stop the ones after it at that key. I'll update the summary to say the others still run, and that with once the whole key is removed before its callbacks run.

One edge case changes. A throwing once callback is still removed, because removal now happens first. A once listener registered from inside a callback at the same key is probably kept for the next trigger now, where before the end-of-pass removal would have wiped it. I think that is the better behavior, but it is worth checking against how RemoveEventByKey treats the key. The sender path, which repeats the trigger without a sender, is unchanged.

The test should register a once listener that counts its runs and calls Trigger on its own id while the count is below 3. After one outer Trigger, the count must be exactly 1. A second Trigger must leave it at 1, to show the listener is gone for good.